Time-axis labels with fractional seconds (for example an "ss.ff" format) do not show correct hundredths, and the automatic value format for numeric axes comes out wrong for some data ranges. Labels should show the right fractional digits and suit the axis range.

In the time-label code the fractional part of valueAtAxis is formatted with a custom string built as "." plus one "f" per digit. In a .NET custom numeric format "f" is not a digit placeholder, so the digits never appear. With no "0" before the point there is also no leading digit. The following Substring(2, f) expects a leading digit, a separator and then f digits, so it gets the wrong characters or runs past the end. Building the format as "0." plus f zeros gives, for 0.3456, the string "0.35", and Substring(2, 2) then yields "35" as the comment intends. I am correcting that comment to match. The existing warning about a fraction that rounds up to 1 still applies.

In the value-format routine the loop sets magnitude = Math.Pow(10, I) * magnitude. It multiplies the already scaled value again on each pass, so the steps grow as 10, 1000 and so on, and whole decades get skipped. Keeping the starting magnitude in a separate variable and scaling that by 10^I gives one decade per step. Tests should check that 12.3456 with "ss.ff" produces "35", and that ranges spanning several successive decades each get the expected valueFormat.